Saving an activity's day notes no longer builds, because a reminder message can now exist without being tied to a calendar activity day. Notes must still be found, updated or removed only when they belong to a day of the activity being saved.

When saving an activity, the code looks up a day's stored note in DO_ReminderMessages. It matches on inDay.ID equal to CalendarActivityDayID, and it requires the day id to be in dayIds, which limits the match to this activity's days. CalendarActivityDayID is now nullable, since reminders can be added with only a calendar and a date. The equality still works as a lifted comparison. The dayIds.Contains call does not, because dayIds probably holds plain ints and cannot take an int?. I could cast dayIds to nullable ints. I prefer to check HasValue and then call Contains on .Value. That states the intent directly, that a reminder with no day is never a day note, and it should still translate cleanly to SQL.

The edge cases stay as the comment says. A new day with ID 0 matches nothing, so its note is only added. A dayless reminder on the same date must not be updated, or deleted when the content is empty. Tests should cover these cases:
- updating an existing day note
- removing a note with empty content
- leaving a reminder that has no day untouched

Other code that reads CalendarActivityDayID as a plain int probably needs a look too.